Several identifiers across the project are misspelled, among them CheckVaidBik, CheckBick, GetScann, ConvertBitmapToSourse and BankDetailResponce. These typos make the code harder to search and read. They should be corrected throughout, and the application's behaviour must stay exactly the same.

In this code-behind, BikBoxTextChanged enables CheckBikButton through Functions.CheckVaidBik, and CheckBikButtonClick calls _main.CheckBick. Both names are misspellings. The same typo family appears elsewhere: Functions.CheckBick, GetScann, ConvertBitmapToSourse, the BankDetailResponce type, and repository methods such as SetRecievedContractAsync and RemoveClieentAsync. I am renaming the definitions in place rather than adding correctly spelled wrappers next to the old names. Wrappers would keep both spellings alive. A clean rename means every caller has to be updated at the same moment, or the build breaks.

The bodies stay exactly as they are. The BIK regex is unchanged, and so is the null handling in CheckBik, so behaviour does not change. One thing still needs a look: the BankDetailResponse type and the DateReceived property are probably also used in data-contract or database mapping. Renaming a property can change its serialized or mapped name, so I need to check those attributes and mappings. DateMailRecieved on the view item is probably bound from XAML, so I leave it alone here. There is nothing new for a test to pin down. A successful build and the existing BIK check and scan flows confirm the rename.